The test classes each carry their own copy of the same setup: a private helper that opens a simulated camera by ID, runs a test on it and always closes it, plus repeated open/close plumbing for camera 1. The copies are starting to drift. The setup should live in one place that every test class uses, so a fix to opening or closing cameras reaches all tests. Single-assert tests that only check one camera's half of a feature should also be merged into the test for that feature.

In LegacyDeviceTests a private static With(int id, Action<Camera>) creates a Camera, asserts that Init(id) returns Success, runs the test and calls Exit in a finally. ConfigurationTests has the same body word for word. CoreTests, FocusTests and LegacyImageTests each open camera 1 in the constructor and close it in Dispose, and some keep their own OnMono for camera 2. I'm adding a shared abstract CameraTest that opens camera 1 and closes it in a virtual Dispose. It also gets a public static With that takes an optional Camera, because LegacyImageTests must reuse its SharedMono object: each Camera object holds one of a limited pool of user event IDs. Making With static lets classes that don't open camera 1 per test, such as LegacyDeviceTests and ConfigurationTests, import it with using static uEye.Tests.CameraTest instead of inheriting and opening a camera they don't need. With the import in place, the private copy in this file goes.

While I'm here I'm folding BurstSizeIsNotOfferedByTheEthernetCamera into BurstSizeSetGet. That test becomes two With calls in sequence: camera 1 checks that burst is supported and that a set of 5 reads back as 5, and camera 2 checks that it is not supported. Because With closes each camera in finally, a failing assert on camera 1 can't leave it open, though it ends the test before the check on camera 2. The test should still pin down both the round trip and the absence on the Ethernet camera.